The tank shooting code hardcodes the gravity used to compute a bullet's launch speed, and the death penalty subtracts a bare 80 from the score. If either value is tuned elsewhere, these spots drift out of sync. Shots can then miss their target, or the penalty can differ from the rest of the game.

When firing, the tank computes the initial speed with MathUtils.GetVelocity(disRate, shootAngle, 25f, 0f). It then applies that speed along the bullet's forward vector through its Rigidbody. The 25f gravity here has to match whatever gravity the bullet actually falls under in flight. If Bullet changes its value, the arc no longer lands where disRate and shootAngle aim it. I am replacing the literal with Bullet.GRAVITY so there is one source of truth. I still need to check that Bullet exposes that constant, and that it equals 25 or that a shift in behavior is intended.

On death, when rangerView is non-null and isMine, TotalScore drops by a literal 80, clamped at 0. I am pointing it at TANK_DEAD_EXPERIENCE instead, which probably needs to be declared with value 80 so the penalty stays the same. The zero clamp is untouched. A test should check that the penalty equals the constant and the score floors at zero. It should also check that a shot at a known range lands at the predicted point.